The pre-game gets a "player disconnected" signal for players who have not actually left. The room's exit callback can probably run for every room player, for example when another player leaves or the room scene is left for gameplay. Each room player should report its disconnect only once, and only when its own object stops on this client. The pre-game's player list then matches who is really there.

Today `EvlemexNetworkRoomPlayer` sends `PlayerDisconnectedFromPreGameSignal` from `OnClientExitRoom`, and `OnStopClient` routes through that same method. Both are guarded by `inRoom`. The comment on `OnClientEnterRoom` says the room manager calls every room player when any one enters. The exit callback is probably called the same broad way, and it likely also runs when the room scene is left for the game. So a player that is still present gets reported as gone. The `inRoom` guard then makes the later real stop a no-op. Also, because exit clears `inRoom`, coming back to the room re-fires the connected signal for players who never left.

I want to tie the disconnect to the object's own lifetime instead of the room-scene callback. I'll stop overriding `OnClientExitRoom` so the base behaviour stays and no signal is sent from it. `OnStopClient` will fire the disconnect directly. I'm renaming the flag to `reported`, since it no longer means "in the room scene". It pairs one connected signal with one disconnected signal over the object's life. `OnStopClient` only fires if a connect was reported, which keeps a stop that comes before any enter silent. Tests should check four things. Another player leaving fires no disconnect for the rest. Moving from the room to the game scene fires none. Stopping a reported player fires exactly one. Re-entering the room after gameplay does not fire a second connect.